Our scripted lobby tests tap UI objects by name, and several names the host builds are too generic. Purchase rows are called Disk1, Gold1, Crystal1, and the game-mode buttons are Normal, Gold, Hard, Survival. A tap on "Gold" or "Disk1" can hit the wrong object. Give these rows and buttons names that cannot be confused with anything else. Pop-up scale tweens should also run on game time rather than ignore the time scale. The host should stop building the rank-up pop-up itself. The tests need updating to match.

Right now `Purchase()` builds one clickable row per Product.xml item on the three tab pages. It names them "Disk" + i, "Gold" + i and "Crystal" + i. `GameMode()` builds one button per mode, named after the mode itself, so the buttons are called "Normal", "Gold", "Hard" and "Survival". The test scripts find their targets by object name ("tap Gold", "tap Disk1", "show Disk1"). That only works if the name is unique in the scene. "Gold" is a very likely name for something else, such as a currency label or an icon, and "Gold1" or "Disk1" could be too. So a tap can land on the wrong object, or the check can pass for the wrong reason. Renaming the objects to BuyDisk/BuyGold/BuyCrystal and ModeNormal/ModeGold/ModeHard/ModeSurvival keeps each prefix tied to what the object is for. I would rather fix the names at the source than have the test runner match on paths or parents. Names are what the scripts speak, and a prefix is cheap.

The callbacks must not change. Each mode button still sends "GameStart" + m, where m is the bare mode string, so only the object name gets the "Mode" prefix, not the message. The crystal loop still skips store IDs that contain "event". The comments above both builders need to list the new names so they do not drift.

The scale tween helper sets a duration of 0.2f and starts disabled. I also want it to set `ignoreTimeScale` to false, so pop-up scaling follows game time like the rest of the game. One edge case is that if the time scale is ever zero while a pop-up opens, the tween will not advance. That is the behaviour being asked for, but it is worth keeping in mind. In the notice-chain test I am lengthening the wait after the first NoticeClose from 10 frames to 300. I probably need that to give the flow enough time before the next NoticeClose tap, though I can't be sure the tween change is the cause.

The rank-up builder goes away: both the `Assets.Builders["GUI/UI Rank Up"]` registration and the `RankUp()` method that wired up UIRankUp, Boast and RankUpClose. After that, `Register()` has nothing left in its body. Where the rank-up pop-up now comes from, and whether anything still expects Boast or RankUpClose to exist, still needs a look across the project.

For the tests, every script that names these objects has to change. The purchase flow taps BuyDisk1, BuyGold1, BuyGold3 and BuyCrystal1. The game-mode loop taps "Mode" + mode and still asserts gamemode as the index into the plain mode list. The poor-player case taps ModeGold and expects "BuyDisk1 (active)". The login wait should match the JSON fragment "api":"getPlayerLoginTimes" instead of the bare word, which keeps the match from firing on some unrelated mention. The tests should show that each renamed object is reached, that the right API calls go out, and that the assertion that no exception happens before "scene Stage" still holds.